Several identifiers in the Propulate and URL command code are misspelled. Examples are the helper that returns the default template path, a local function that clears text boxes, enumerator variables, and a view-info field for the current viewport. They should be spelled correctly so the code reads clearly and is easier to search and maintain. Behaviour must not change.

In this editor file the constructor sets CurrentTemplatePath from PropulateHelper.GetDefaultTempaltePath. ClearAllText defines a local function, CleatTextBoxText, that clears any TextBox and hands it to CheckChildUI. Both names are misspelled. The local function is private to ClearAllText, so only its definition and the one call to CheckChildUI need renaming. The helper method is public and static, so renaming it to GetDefaultTemplatePath means updating every caller. Those include the command code that prints "Default template file is:{0}" and compares the path before and after the editor dialog, and the helper's own uses in SetActiveTemplate and GetDefaultTemplate.

I'm renaming rather than adding a correctly spelled alias, because two names would leave the typo around and keep it spreading. Alongside this I'm fixing a few other misspellings in nearby files: CVprot becomes CVport, idelScale becomes idealScale, and enumerater and enmu become enumerator. Every change is a pure rename. The main check is that the solution builds with no stale references left. I should also search the rest of the project, and any scripts or reflection that might bind these names by string, for leftover misspellings.